The folder path type can create a folder, but it cannot delete or move one. Callers that need to clear out or rename a folder have to handle filesystem exceptions themselves. The wanted behaviour: deleting (only when empty, or with everything inside) and moving a folder, each reporting plainly whether it worked instead of throwing.

Today the folder path class offers existence checks, path combining and EnsureExists, which wraps Directory.CreateDirectory. There is no way to delete or move the folder through this abstraction. Callers have to drop to System.IO and catch exceptions on their own. I'm adding TryDelete and TryMove to the interface and the implementation, each returning a bool. Delete takes FolderDeleteOptions, so a caller must choose between an empty-folder-only delete and a recursive one, rather than passing a bare bool flag. I catch only IOException and UnauthorizedAccessException and return false for those. Anything else, such as a malformed path argument, still throws, because that is a programming error and not a runtime condition.

Deleting a folder that does not exist counts as success, since the goal is that the folder is gone. TryMove does not get the same treatment: a missing source makes Directory.Move throw DirectoryNotFoundException, which is an IOException, so it returns false. A destination that already exists also fails that way. The file path side gains Delete and RenameAncestor alongside this work. Tests should pin down several cases: a recursive delete removes a folder that has contents, a FolderOnly delete of a non-empty folder returns false and leaves the folder in place, a delete of a missing folder returns true, and a move to an existing destination returns false.